When a recorded crash mask is replayed and it has the left-side bit set but not the right-side bit, the side-crash state comes out cleared. Replays should mark a side crash whenever either side's bit is present, matching the live crash.

In ManualEffect the mask is checked one side at a time. Bit 1 sets m_isSideCrash. Bit 2 then gets its own branch, and that branch's plain else sets m_isSideCrash to false. So a mask with bit 1 set and bit 2 clear turns the flag on and then straight off again. The doc comment even records this as a known quirk. Replayed left-only crashes therefore lose their side-crash state, and whatever reads m_isSideCrash later probably acts differently than it would for a live crash.

The smallest fix is to guard the reset so it runs only when neither side bit is set. The else becomes conditional on (dwEffecInfo & 1) != 1. I prefer this to restructuring both branches into one combined test because it keeps the per-side effects untouched. The summary comment needs rewriting to match. Tests should cover four masks: 1 only, 2 only, 1|2, and neither. The flag should be true for the first three and false for the last. The ReduceSpeed calls in those branches should stay as they are.